When the Elder dies, its rock-throw cleanup still counts and cancels bursts that finished long ago, so the log claims coroutines were cancelled even when nothing was running. Only a burst that is actually still in flight should be tracked and cancelled, so that death cleanup and its log reflect what is really running.

Today the shoot patch starts BurstSequence and always stores the returned Coroutine in s_active under a fresh id. When the burst loop ends on its own, BurstSequence clears s_burstInProgress but leaves the entry in s_active. The cancel path therefore later finds stale entries, tries to stop finished coroutines, and logs a cancel count that includes them. A completed burst followed by death should log nothing about cancelling, while death mid-burst should report exactly one cancelled coroutine and stop further throws.

My plan is to pass the id into BurstSequence so the normal end can remove its own entry next to the flag reset. If the coroutine is stopped early, CancelAll still resets the flag and the table. There is one ordering trap. StartCoroutine runs the body until its first yield, so a burst with no target can finish and run its removal before the caller stores the entry, which would leave a dead entry behind. To avoid that, I store the entry only if s_burstInProgress is still true after StartCoroutine returns. This probably depends on the flag being set before the first yield, which still needs a look. A test should cover both the finished and the interrupted case.